When the console runner starts, it registers the scenes twice: once in Main, to check the requested scene name, and again inside Start. Anything else that calls Start with a bad scene name gets no clean signal and only fails when the load is attempted. I want Start to be the single place that registers scenes and rejects unknown names, with the result reported back to the caller. The scene list should still print on a bad name. Separately, the pointer command fetches all three handler kinds even though it only dispatches one of them, and it should stop doing that.

Right now Main calls Scenes.Register itself and checks Engine.Scenes.ContainsKey(scene). Only then does it call Start, which calls Scenes.Register again before Engine.LoadNow and Engine.Frame. So registration runs twice on every startup with a known scene. Any other caller of Start, probably a test harness, has no validation at all. I'll move the check into Start and make it return bool. It returns false before loading when the name is unknown, and true after the first frame. Main then just calls Start with args[0] or "Main", and on false it prints the scene list and returns. Keeping a separate check in Main would mean registering outside Start, or depending on state that Start sets up. Folding both into Start keeps the register-then-validate order in one place. Other callers of Start that ignore the return value still compile, but they should be looked at in case they now need to handle false.

In Command, the down/drag/up case runs three foreach loops and tests word[0] inside each one. That means GetComponents is called for every handler type even when only one can fire. I'll branch on word[0] first and fetch only the matching handler type. The final else covers "up", because the case labels only let in down, drag and up. The behaviour stays the same.

A test should check that Start returns false and loads nothing for an unknown name, and returns true and runs a frame for a known one. It should also check that "down", "drag" and "up" still each reach only their own handler.